The notification-building code uses placeholder local names such as systime1, systime2 and tmp for the converted start and end times and the German offline suffix. Readers have to trace each one back to learn what it holds. These should be renamed to say what they contain, in line with the naming cleanup going on across the Android project. Behaviour and output must not change.

In the method that builds the notification message, startTime and endTime are parsed with Convert.ToInt64. Each is converted through CalendarUtils.ConvertUnixTimeStamp(..., false).ToLocalTime() into systime1 and systime2. Both are then formatted as "dd/MM/yy H:mm". A variable called tmp holds " keine Daten gesendet" when the system_language resource equals "de-DE", and an empty string otherwise. The OfflineAlert branch later appends tmp to the message. None of these names says what the value is, and tmp is especially misleading because it is not temporary at all. It is a language-dependent suffix that is used further down.

I plan to rename systime1 and systime2 to startLocalTime and endLocalTime, which makes it clear that the values are already in local time. I will rename tmp to offlineSuffix. I am only renaming. The conversion, the format string and the de-DE comparison stay exactly as they are, because changing the time handling belongs in its own change. The existing comment about the German build still fits the renamed variable. Every use inside this method has to be updated, including the OfflineAlert concatenation, or the build breaks. Nothing observable changes, so a test only needs to confirm that an OfflineAlert message still reads the same in a German build and a non-German build.